When the invoice screen automatically creates a warehouse document, the method uses two local variables whose names say nothing: `b1` holds the document type label, either "حواله انبار" or "برگشت از مصرف", and `contS` holds whether a line is a service. Anyone reading or changing this code has to trace each one to learn what it means. I want both variables to have descriptive names so the method is easier to maintain. The behaviour must not change at all: same document types, same header and item records, same numbering.

The method builds an automatic warehouse document from a row of the invoice grid. It first decides a label from `flagBargasht`. When that flag is false, the label is "حواله انبار" with `VarPublic.CallFormAnbar` set to 4. When it is true, the label is "برگشت از مصرف" with `CallFormAnbar` set to 5. The label goes into `b1`. The same string then goes to `ClassSabtStore.SabtNewTitrMasraf` for the header and to `SabtNewItemMasraf` for each item. Inside the reader loop, `contS` gets the result of `ClassSabtStore.KalaORKhadamat` for each `CodeKala`. The comment says services get no item rows, so a true value apparently means the line is a service and is skipped without incrementing `i`.

The only problem is readability. `b1` and `contS` tell a reader nothing. You have to read back to the assignments to learn that one is the document type name and the other is a "this is a service" flag. I'll rename `b1` to `NameSanadType`, since it holds the type of sanad (document) passed to both save calls. I'll rename `contS` to `FlagKhadamat`, since it flags a khadamat (service) line. Naming the flag after what true means also makes `if (!FlagKhadamat)` read plainly as "if this is not a service", and that matches the comment above it.

The code suggests a larger cleanup. The `flagBargasht` branch that sets the label and `CallFormAnbar` appears twice: once before the header is saved and again before the reader loop. Pulling it into a helper, or dropping the second copy, is tempting. But it changes structure, and the second block sits inside a condition I'd need to re-verify. It should be its own change. Other terse names such as `kc`, `nk` and `moj` deserve the same treatment later. I'm keeping this change to the two names that are hardest to follow, so it stays a pure rename that can be reviewed at a glance.

What needs care: every read and write of both variables has to move together. That covers the declarations, the two assignments in the first branch, the header call argument, the two assignments in the inner branch, the `KalaORKhadamat` assignment, the `if` condition, and the item call argument. I still need to check that nothing else in the enclosing method or class is already called `NameSanadType` or `FlagKhadamat`. A field with either name would be shadowed quietly rather than cause a compile error. A duplicate local in an enclosing scope would fail to compile. The initial values stay the same: an empty string and false.

The SQL description text held in `Sql` is untouched. So are the status "ثبت موقت" and the argument order of both `ClassSabtStore` calls, so nothing outside this method needs to change. Both calls still receive the same string value; only the name of the local carrying it changes.

No behaviour changes, so existing tests, if any, should still pass. A useful test would pin the behaviour a future refactor of this method could break. When `flagBargasht` is false, the header and every item must be saved with "حواله انبار" and `CallFormAnbar` 4. When it is true, they must be saved with "برگشت از مصرف" and 5. A factor whose lines are goods, service, goods must produce exactly two item rows numbered 1 and 2, with the service line skipped.